On the customer list form, the toolbar buttons on the "Tools" bar and the filter fields on the two query-condition bars ("查询条件" and "查询条件2") do not reliably show both their text and their icon. Users cannot always tell what a button does or which field they are filling in. Every item on these three bars should show its caption together with its glyph. Also, the page-size spinner starts empty, so users must type a number before paging works sensibly. It should start at 100 rows per page.

Right now the three top bars, bar4 ("Tools"), bar1 ("查询条件") and bar5 ("查询条件2"), register their links with the plain LinkPersistInfo constructor, which takes only the item. No user-defined settings go with those links. How each link paints therefore comes from the defaults of the item and the bar, and for several of these items that probably means the caption is dropped and only an icon, or only the bare editor, appears. That matches the complaint. The spinPerNumber bar edit item is also wired to repositoryItemSpinEdit2 with a width of 50, but it is never given an EditValue, so it starts empty.

I want the fix to be per link, not per item. If I set PaintStyle on the BarItem itself, the item would look different anywhere else it is linked, such as a menu or another bar, and I don't want to change those places. Setting it on the bar wouldn't cover the edit items consistently either. The LinkPersistInfo overload that takes BarLinkUserDefines.PaintStyle, the item, and BarItemPaintStyle.CaptionGlyph sets the style only on these particular links. It is also the form the designer writes when PaintStyle is changed on a link, so the file stays designer-friendly and won't be rewritten the next time someone opens it. I'll apply it to every link on all three bars, keeping the order exactly as it is now: from btnAdd through btnExit on bar4, barCust_Name through btnSelect on bar1, and cboRepCheck through cbisdelete on bar5.

For the edit items on bar1 and bar5, such as the date editors, the combos, txtCust_Credit and cbisdelete, CaptionGlyph makes the link draw the item's caption as a label beside the editor. That is the point of the change, but it costs horizontal space. bar1 and bar5 use UseWholeRow, so each keeps its own row, but I should still check that the captions on those items are short enough. The bars shouldn't wrap or clip at typical window widths. Items without a glyph simply show the caption, which is fine.

For paging, I'll set spinPerNumber.EditValue to 100 in the designer. I still need to check repositoryItemSpinEdit2's MinValue and MaxValue to be sure 100 is within range. If it isn't, the spin would clamp or reject the value. I also need to look at how the form's code reads spinPerNumber.EditValue. It probably converts the value to an int for the query. Any code that treated a null value as "no limit" or "use a default" will now always get 100, which is what we want. But it's worth checking that nothing else resets the value on load, because that would quietly override the new default.

Alongside this, the visit-method choices are changing elsewhere, from the old "电话" set to "电话联系", "拜访客户" and "客户来访". The visit form tests are being updated to use "电话联系" to match. That is a separate concern and doesn't touch this form's designer code, but it ships in the same change set. So I should make sure nothing here filters or displays Chat_Way using the old literal.

A test should open the form and check two things. First, every link on bar4, bar1 and bar5 should report PaintStyle CaptionGlyph, with the same number and order of links as today. Second, spinPerNumber.EditValue should equal 100 when the form first appears. If the form's load logic runs the first paged query, an extra check could confirm that the query uses 100 as its page size.